The enum value that marks an XY chart axis as the left-side axis is being renamed from XY_AXES_LEFTSIDE to Axis_Left. This file still compares against the old name in several places, so it no longer builds against the updated enum. Every check for a left-side axis here should use the new name. Axis slot assignment and variable type lookup must behave exactly as they do now.

The code asks whether an axis is on the left side in four places, each by comparing AxisPosition to EXYAxisPosition.XY_AXES_LEFTSIDE. Three of these are foreach loops over arrPropAxes. They give the left-side axis the last slot, _numAxes - 1, without advancing the counter, and pack the other axes from slot 0 in order. The comments say two of these loops must agree on that mapping: the one near CreateAxesPacketStatements and the one later in the file. The fourth place is GetAxisVarTypeFromCurve. There the left-side axis takes the X base type of the first curve, and any other axis takes the Y base type of the first curve attached to it by name, or empty. Since the enum member now has a new name, the fix is a pure rename of the comparison in all four places. I am not adding an alias or mapping in this file, because the enum type itself is what changes. The slot logic, the counters and the comments stay as they are.

I still need to search the rest of the project for other uses of XY_AXES_LEFTSIDE. That includes other EXYAxisPosition members, which are probably renamed too, and any serialization that stores the name as text rather than as a numeric value. If the underlying numeric value is unchanged, stored charts should still load. I should confirm that. A test should check that a set of axes ordered [left, right, right] still places the left axis in the last slot and the others at 0 and 1. It should also check that GetAxisVarTypeFromCurve still returns the X type for the left axis.